The daily log record page, with its sign-up line chart and its stacked visit bar chart, works but is hard to read and maintain. The chart fields are called Series, Series2, XAxisLabels and XAxisLabels2, so nothing says which chart each feeds. The loader is named init, its locals are tp, d, ret and item2/item3, and the visit data is read through dynamic casts, so a renamed or mistyped property only fails at run time. I want clear, chart-specific names and typed access to the visit data. The charts should look and behave exactly as they do now.

Today the page builds two charts. OnInitializedAsync awaits init, and the month selector's ValueChanged stores Month and awaits init again. init reads the month field, passing null when it is 0, and calls GetUserSignUpInfo and GetVisit. The sign-up result is grouped by calendar month into one line per month, with points in day order, plus fixed x labels 1 to 31. The visit result gives one "MM-dd" label per returned day and a dictionary from "Device-Name" to counts, and each dictionary entry becomes one stacked series. The logic is sound. The problem is that nothing in the names tells you any of this.

The field pairs Series/XAxisLabels and Series2/XAxisLabels2 read as interchangeable, although one feeds the line chart and the other the stacked bar chart. I'll rename them to SignUpSeries, SignUpXAxisLabels, VisitSeries and VisitXAxisLabels so that the calls in the render tree state the pairing themselves. init becomes LoadCharts, since it runs on every month change and not only at startup. The comment on the Month setter names the loader, so it has to follow the new name. The locals get names for what they hold: months, labels, visits, counts, platform and page.

The more substantive part is the visit loop. It casts each element to dynamic to read Date, iterates with foreach dynamic, and casts item2.Device + "-" + item3.Name to string and item3.Count to double. The file already reaches Platform, Page, Device, Name and Count by name, and GetVisit returns a typed result, so I can probably drop dynamic and let the compiler check those member accesses. I'd rather do that than keep the casts and only rename around them, because the casts are exactly where a model change would slip through unnoticed. I still need to confirm the element type of visits.data. Date has to be a DateTime or something else with ToString(string), Device and Name have to concatenate into a string, and Count has to convert implicitly to double. If Count turns out to be a type that needs an explicit cast, I'll keep an explicit conversion there.

Behaviour must not move. The labels stay "MM-dd", and the 1..31 axis stays fixed whatever the month length. Series are still built into fresh lists, not by clearing the old ones, so the lists handed to the previous render stay intact. The stacking order still follows the order in which the dictionary first meets each key. If either call fails, its chart keeps its previous data, just as now. Month 0 still maps to null for both calls, and LoadCharts keeps reading the field, not the property.

The renamed fields are public, so before settling on the names I need to check whether anything else in the project, such as markup or other components, refers to Series, Series2, XAxisLabels, XAxisLabels2 or init. If anything does, it has to be updated in step.

A test should pin down the outputs. For a known sign-up payload it should check the number of series, their "N月" names in month order, each series' data in day order, and the 31 labels. For a known visit payload it should check the "MM-dd" label array, the "Device-Name" series names in first-seen order, and the per-key count arrays. It should also confirm that changing the month replaces both series lists with new instances.